The test that checks that a quip from TQUIP shows up in the main window title is too loose. It passes as long as the title ends with the quip, even if the table has other quips. It should guarantee that only this quip can be chosen, and check the whole title exactly: the base title followed by a space and the quip.

Right now Start_PutsAQuipFromTQUIPIntoTheTitle only inserts one row into TQUIP. If the new database already has quips, the main form could pick a different one. In that case the test would time out or pass by luck. It also checks the title in two separate loose steps: it waits until frm.Text ends with the quip, then asserts that frm.Text starts with frm.Tag. Together those don't rule out stray text in between. I'm taking frm.Tag to hold the base title, since the current assertion implies it.

First I'll clear the table with a DELETE FROM TQUIP before the insert. That makes the chosen quip deterministic. NewDatabase probably accepts several statements, which the new call relies on, but that still needs a check. Then I'll replace both assertions with one WaitFor that compares frm.Text to exactly frm.Tag & " 书山有路勤为径". This pins the full format, and frm.Text is still shown in the failure message.